Disposing the event provider for the open-command events reaches the base Finalize through reflection. That is fragile and does not clearly do the sink cleanup. Dispose should unadvise every sink that is still subscribed and release the COM connection point. It should then stop the finalizer from running again.

Right now Dispose looks up Finalize on typeof(object) through reflection, invokes it on this instance and then calls GC.SuppressFinalize. That lookup finds object's own Finalize, but Invoke dispatches virtually to this class's override, so the sink and connection-point cleanup does run from Dispose. Suppressing the finalizer afterwards keeps it from running a second time. The fix is to do the cleanup inline. Under lock(this) I check m_ConnectionPoint for null, walk m_aEventSinkHelpers, and cast each entry to _IOpenCommandEvents_SinkHelper. For each one I call Unadvise with its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields.

The null check makes a second Dispose a no-op. The sibling event providers need the same edit with their own sink helper types. A test should subscribe several handlers and call Dispose. It should check that every cookie is unadvised and the connection point is released, and that calling Dispose twice does not throw.